In Caine's safe puzzle, a ring can start turning in the same frame it is clicked, before the spoke has reacted to being asked to withdraw. Once the spoke has already advanced past an open ring, it should pull back before the next ring turns. The current puzzle test does not catch this: it uses two rings, starts the puzzle by sending the zoom-up message directly, and never covers a spoke that begins partway in. The ring should wait for the spoke, and the test should cover this case through the real zoom-up path.

The ring's turn coroutine calls ParentPuzzle.RequestSpokeWithdrawal() and then loops on `while (!ParentPuzzle.SpokesWithdrawn()) yield return 1;`. That check runs right away, in the same frame as the request. The spoke probably updates its withdrawn state in its own Update, so on that first check it still reports its old state. In the case that matters, where the spoke is already out past an open ring, the loop can exit at once and the ring turns before the spoke withdraws. My fix is to make the coroutine yield at least one frame before it first checks, using a do/while. The comment will say why: the spokes' Update needs a frame to see the new level. I prefer this to changing how SpokesWithdrawn works or adding a separate "request pending" flag. It is the smallest change that fixes the ordering, and it leaves the spoke's logic alone.

The current test cannot catch this. Its first ring opening is closed, so the spoke starts withdrawn and the stale check does no harm. I'll rebuild the setup with three rings. Ring 0 has a single true opening, ring 1 keeps the three-slot pattern with only the middle slot open, and ring 2 has a single false opening. The spoke gets three levels, so after opening it should sit at m_levels[1], having passed ring 0. I'll parent the rings and spoke under the safe, and open it through a ZoomupSpot with Open(spot) instead of calling SendMessage("OnZoomupBeganOpening"). That runs the real activation path.

The test loops twice over ring 1. Each time it checks the spoke is still at m_levels[1] and clicks the ring. It then asserts that the ring's z angle has not moved yet, still 120·(n−1) to two decimal places, and after one second of running, that it reads 120·n. The no-turn-on-click check is the one that pins the one-frame yield. After two turns the middle opening lines up and the spoke should reach m_levels[2] with its glow enabled.

The played sounds stay "caine", two "turn", then "fanfare", and AssertDone(safe, true) stays the same. The blocker part, including the click and the layer check, also stays as it is. I'll still need to confirm that no other ring or spoke code relies on the coroutine checking withdrawal in the same frame.